The platform-spawning loop in SkyLineManager casts each Instantiate result to Transform with an "as Transform" that does nothing. The casts are noise and draw analyzer warnings. The spawn code should read cleanly and behave exactly as it does now.

In the spawn loop, SkyLineManager calls Instantiate on bottomPlatform, midPlatform and topPlatform and applies "as Transform" to each result. The results are then enqueued and used for GetComponent lookups of BoxCollider2D and Platform. Since the results are assigned straight to Transform variables, the prefab fields are probably declared as Transform. If so, the generic Instantiate overload already returns Transform, and each "as" cast converts a Transform to a Transform. I'll confirm the field types before changing anything. If any field were typed as Object or GameObject, removing its cast would fail to compile.

I'm only deleting the three casts. I'm not touching the queues or the collider and Platform lookups, and I'm not restructuring the loop, which keeps the change behavior-neutral. No other files need to change. A runtime test isn't really needed. What matters is that the code compiles and that each queue still receives numberOfObjects entries per tier.